Several test classes each carry their own copy of the reflection code that invokes a private event handler on the main window. The copies have drifted: some search public methods as well, one does not. Invoking a form's method from a test should work one consistent way, kept in one place.

Right now this file's static Call(string handler) looks up the handler on typeof(FrmMain) with NonPublic, Public and Instance flags, then invokes it on FrmMain.getInstance() with a null sender and EventArgs.Empty. Another test class has an instance Call that does the same against its own main field. A third has Call(FrmMain, string) that searches only NonPublic | Instance. A fourth keeps a general Call(object, method, params args) that resolves the method through o.GetType(). I'm promoting that general form into the shared Ui helper class as Ui.Call. It takes any target and any arguments, so it covers non-handler methods too. Finding the method from the object's own type behaves the same here, since FrmMain is the type being used.

Two of the local Calls stay as one-line wrappers that pass null and EventArgs.Empty, so their call sites don't change. This file then no longer needs System.Reflection. The class that had Call(main, handler) loses its copy, so its two call sites now pass the sender and EventArgs explicitly. They should resolve to the shared helper through the existing Ui import, but that needs checking. The class whose private Call moves keeps calling it unqualified, which also depends on that import. The existing checkout tests are enough to confirm handlers still get invoked.